When I drag a selection over several nuggets with multiple ships, the assignment is wrong whenever a closer ship takes over part of a nugget that a farther ship had already claimed. The farther ship loses that amount from the nugget, but it still counts as assigned to that ship and still appears in the reported totals. The ship then looks full and takes nothing else, and the totals shown are too high. When an amount is trimmed or dropped from a ship, its capacity should be free again on the next pass, and the totals should match what is actually assigned.

Assignment in this selection handler runs until stable. For each ship, a per-ship dictionary of counts by resource (the `shipNuggetAssignments` temp dictionary) and a `quantities` total are built up. Per nugget, a `shipAssignments` list is kept in distance order. When a closer ship claims part of a nugget, the local function that records usage (probably `RecordUsed`, going by the existing comment) walks the farther entries. It either trims an entry to the remaining quantity or removes the tail with `RemoveRange` once nothing is left, and sets `changedAssignments` so another pass runs. The trouble is that only the per-nugget list changes. The amounts that were cut stay in the ship's counts and in `quantities`, so on the next pass the farther ship still looks loaded with resources it no longer has, and the totals are inflated.

I'll add a small local function that subtracts a given amount for a ship and resource from both places. It gets called with the difference `assignAmount - quantity` when an entry is trimmed, and with each entry's full amount before the tail is removed. Fixing the data at the point of trimming is simpler than rebuilding both counts from the lists after every pass, and it stays in step with the existing loop. The per-ship dictionary is declared with `using var` deeper in the method, so the local function can't reach it by name. I'll hoist a nullable `assignedByShip` reference, set it right after the allocation, and have the helper skip it while it is null or when the ship has no entry. The helper does the same for `quantities`. I still need to check that every trim happens while that `using` scope is live, so the reference never points at a disposed dictionary.

A test should use two ships of different distances and one nugget that is too small for both. It should check three things: the farther ship's count and `quantities` drop by exactly the trimmed amount, a fully dropped ship goes back to zero for that resource, and the freed capacity is then used for another nugget in the same selection.